In the configuration setup code, the catch block around the registry lookup names its caught exception `examine`. That name is misleading and reads like a verb, which makes the handler harder to follow. The variable should have a conventional name that says what it holds, and behaviour must not change.

The code opens `SOFTWARE\Dalvovia\Tridk\TridkApp` under `Registry.LocalMachine` and records that path in `_projectConfigurationRegistryKeyPath`. If anything throws, it wraps the failure in `ConfigurationRegistryCannotReadApplicationNameKeyException`, passing the caught exception, `applicationName` and the same path. The caught variable is called `examine`. That reads like an instruction rather than a value, so anyone scanning the handler has to stop and work out that it is just the inner exception. I'm renaming it to `exception`, which is the usual C# choice and matches its type.

The rename is local to the catch block, and the only use is the constructor argument, so the thrown exception, its inner exception, the key path and the message arguments all stay the same. No other files are being touched. No new test is needed. The existing tests should pass unchanged, and they should still confirm that a failed registry read surfaces the original exception as the inner exception.